In Application.LoadCore, the variable holding the location of GarbeRa.Core.dll is called coreDir, but it holds the full path to the DLL file, not a folder. The name misleads anyone reading or changing the startup code. The missing-file branch also builds its error message in a throwaway local. The wanted outcome is accurate naming and a simpler error branch, with no change in behaviour.

In LoadCore, coreDir is read from PluginPaths.CoreDllPath. That property is a path to the DLL itself: File.Exists checks it and Assembly.LoadFrom loads from it. Calling it a directory invites mistakes, such as someone later combining it with a file name. I'll rename it coreDllPath everywhere it is used. That means the info log, the File.Exists guard, both messages in the not-found branch, and the LoadFrom call. In that branch the `error` local exists only to be passed to DebugLogger.Error, so I'll inline the interpolated string into the call. The text stays word for word the same as before.

This is a rename only. The guard, the early return and the TaskDialog text keep their behaviour, and the dialog still shows the same path. The same naming cleanup is happening in other files, with clearer local and exception names, so I'll keep this one just as mechanical. No test should see any difference. At most, I'd check that a missing DLL still logs the same "NOT FOUND" message and shows the same dialog, and that a present DLL still loads.